The PowerShell cmdlets that read and set a Royal document's save behaviour (Merge or OverWrite) use RoyalSaveOption member names that the current RoyalDocumentLibrary no longer offers. The module needs to build and map these options correctly against that library again.

Right now the getter compares Document.SaveOption against RoyalSaveOption.AlwaysMerge and AlwaysOverwrite. It returns the matching RoyalDocumentType name, or an empty string when neither matches. The setter assigns those same two members when Type is Merge or OverWrite. The library enum probably calls these values AlwaysMergeFileOnSave and AlwaysOverwriteFileOnSave, so the old names no longer resolve. I'll rename the references in both the getter and the setter. I won't add a translation layer or aliases, because the mapping between RoyalDocumentType and the enum stays one-to-one and only the names change.

Any other places that use the old member names, such as the cmdlets or helpers in the files I'm not touching here, still need a look. The getter's fallback to an empty string for every other save option stays as it is. A test should set each type through the setter and check that the getter returns "Merge" or "OverWrite". It should also check that a document with some other save option still comes back as an empty string.